When the game switches to the animated camera, the duration it reports is often wrong. It can be the length of the clip that was playing before the trigger, and it can throw if no clip is playing. Callers need the new clip's length, with a harmless fallback when none resolves.

SwitchToAnimatedCamera calls SetTrigger on m_CameraAnimator, loads m_WalkInCamera, and then reads GetCurrentAnimatorClipInfo(0)[0].clip.length. SetTrigger does not make the transition happen right away. The animator only processes the trigger on its next update, so the clip info I read is still the old state's. The existing doc comment already admits this. There is a second problem: indexing [0] on an empty array throws, and so does dereferencing a null clip.

I plan to force the animator to consume the trigger by calling Update(float.Epsilon) right after SetTrigger. That moves it into the new state before I query it. I prefer this to waiting a frame in a coroutine, because the method returns the duration synchronously and callers probably depend on that. One thing I still need to check is whether the transition has a nonzero blend time. If it does, the current clip after an epsilon step might still be the source clip, and GetNextAnimatorClipInfo would be the one to consult.

For safety, I take FirstOrDefault of the clip info, which needs System.Linq. I return 0 when the clip is null. A test should assert that after the switch the returned value equals the target state's clip length, not the previous clip's. It should also assert that a controller with no clip returns 0 rather than throwing. The doc comment needs updating to match.